Several identifiers across the codebase carry spelling mistakes, such as a local named "referencedlColumn" in the model builder's candidate-link logic, a checkbox "chkIsResetUnatchedValues", and a flag "isAtLeastOnColumnVisible". These typos make the code harder to read and search. The names should be corrected to their intended spelling, and the program's behaviour should not change.

In the model builder, two loops split each constraint column mapping on '=' into an owner column and a referenced column. When the owner column matches sourceFieldName, each loop builds a clsCandidateLink from that referenced column. In both places the local is spelled "referencedlColumn". Nothing is broken functionally. It is a cosmetic typo, and it is missed when someone greps for "referencedColumn". I rename the local to referencedColumn at each declaration and its one use. Both are locals, so nothing outside these blocks depends on the name.

This is part of a wider typo sweep. In the result component the checkbox field becomes chkIsResetUnmatchedValues, the visibility flag becomes isAtLeastOneColumnVisible, and tsbResultCopySpecialHTML_Click_1 loses its suffix. A control field and an event handler rename probably need matching edits in designer-generated code, where the control is declared and the Click event is wired, and I still need to check that. For the model builder part, a build that compiles is enough, plus confirming the candidate links come out the same.